The COS writer's output helpers have names that hide what they do. One called "SortCommand" writes text and one called "DeleteBuilder" writes integers. Every Write override becomes confusing to read and easy to misuse. The helpers should be named for what they actually write, with no change to the serialized output.

Each COS object's Write override goes through helpers on saveContext.DisconnectDomain. For this name and this raw-value object, that helper is SortCommand, and the name says nothing about writing a token to the stream. Other objects use DeleteBuilder for object and generation numbers and ExtractProcess for numeric values. There is also DisposeActivity on the string object, which writes an escaped literal. I want each name to say what it writes: WriteText, WriteIntegers, WriteNumbers and WriteLiteralString. Probably these are extension methods on the stream in a helper class, since other files call BookmarkHelper.DeleteBuilder directly.

This is a pure rename. I won't fold the name escaping or the raw write into a new overload, because the comment here contrasts the encoder path with DomainSerializer, and that difference has to stay as it is. The helper definitions and every caller across the project have to change together, including the ones not in this file, so the build needs checking. A test should show that serialized output stays byte-for-byte identical for names, raw values, references, null and numbers.